The lock tests only check that the project lock check (cZamek.JeZamceno) reaches the database in server mode. The programme lock check (cZamekProgram.JeZamceno) has no such test, so if it quietly stops going through the data layer, nothing would catch it. Both lock checks should be pinned down the same way.

Today LockTests has one Fact. It calls cZamek.JeZamceno with a random string and a random DBGuid, and ConnectionAssert.DojdeKeSpojeni checks that this reaches SqlConnection. cZamekProgram.JeZamceno takes the same arguments, a string and a DBGuid, and returns a string. It reads _eProgramZamek the same way cZamek reads _eProjektZamek, but nothing tests it. I could copy the Fact and swap in the other method. I would rather turn it into a Theory with a MemberData table. Each row holds a label and the method group cast to Func<string, DBGuid, string>. That keeps one assertion body, and a third lock type would need only one new row.

The label ("projekt" or "program") is there so the runner shows which case failed. I add a trivial NotNull check on it so the parameter is used. The class comment should now name both tables. The test still pins only that each check reaches a connection. It does not pin what the check returns, because random GUIDs give no meaningful lock state. The class stays in the "AvTrace settings" collection, since it depends on the same shared setup.